The Page class works, but large parts of it are hard to read and review. Locals are named num, num2 through num8, temp, flag, i2, y3, y4, ss, b. Some hold a value copied into them only to be read back once. Pointer reads are written as byte-offset casts where plain indexing would do. Anyone tracing the margin scans, the line segmentation, the overlap counting or the ID validation has to decode this by hand first. I want these methods to read clearly, with names that say what each value means. Every result, return value and reported progress figure must stay exactly the same.

Right now the class reads poorly in several places. The line-margin scan in the Find/Remove margin logic walks WidthIntensity and HeightIntensity through pointers bumped with `(int*)((byte*)p + 4)`. It keeps a counter called num that is really the length of the current inked run. The CRO-overlap check in the ID validation loop uses i2, y3, y4 and flag for "the neighbouring character", its top and bottom, and "they overlap vertically". In the same loop, temp holds the lower overlap pixel count. GetNumberOfOverlappingPixels fills two int buffers with byte-offset writes and keeps recomputing the shape heights into num2 and num3. None of this is wrong. It just hides the intent, so I want a pure renaming and simplification that leaves behaviour alone.

The main risk is semantics hidden in the copies, so I check each one before folding it away. In the margin-clearing loops, num is reassigned from Width or Height inside the inner loop. Nothing in those loops changes Width or Height, so comparing against the property directly is equivalent. The first loop used i2 and left i untouched, but i is assigned BottomMargin straight afterwards, so reusing i is safe. In the margin scans, num3 and num6 were snapshots of Width and Height. The right-hand scan starts at Width - 1 and the bottom scan at Height - 1. Reading the properties gives the same starting points, because nothing between the snapshot and the use changes them. Pointer arithmetic on int* already steps by four bytes, so `column++`, `WidthIntensity + i` and `HeightIntensity[line_start]` address exactly what the casts did.

In GetNumberOfOverlappingPixels, num2 and num3 equal the heights already computed for the allocations. I name those largerHeight and smallerHeight and reuse them in the loop guards, keeping the do/while shape and the `0 <` pre-checks so zero-height shapes still skip the loop. I leave the fill loops' own height expressions as they are. In the line segmentation return, num2 and num just relay into numberOfLines, so I assign the field directly in both branches and return it. The progress computation copied numberOfLines into a variable misleadingly called nCharacterInaLine. Using numberOfLines directly keeps the integer division `numberOfLines/100` exactly where it was, so the reported percentages don't move.

The lineData2 temporary in the ID loop and in the full-text builder is just lineData[lineIndex] read once. Inlining it is fine, since lineIndex is only bumped after the comparison. In the full-text builder the assignment is also dropped. I have to check that lineData2 isn't read afterwards in that method, because its declaration sits with the ID loop. The srm string collapses into the literal.

I keep the names that already carry meaning, such as ImmediateUpper, ImmediateLower and LineData. The new names follow the existing style: camelCase for locals, and row_intn_below and col_intn_right alongside row_intn and col_intn. The getLineData parameter becomes index, and Dispose's flag becomes disposing, matching the usual dispose pattern. Neither changes a call site that passes arguments by position, though C# callers can also pass them by name. Public signatures are otherwise untouched, so no other file needs edits. The minLabel loop's `num = len` alias goes away because len isn't modified in the loop body. I should confirm that when editing.

For testing, the existing behaviour is the specification. I'd run a few sample pages through and confirm the same outputs as before the change: margins, segmented line count, the count from GetNumberOfOverlappingPixels for known boxes (including zero-height ones), validated IDs including the h019 to e001 substitution on overlap, the full text with its newlines and colons, and the sequence of progress values.